When the IR8S report is generated, the whole run stops if any employee in the IR8S main table has no matching rows in the CPF, CPF-CPF or refund tables. Employees without refunds or CPF detail are normal, so one such employee should not block every other employee's report. Each employee's report should still be produced. Any of those three tables with no rows for that employee should come through as an empty table that keeps the source table's columns. The comment above this block should describe the new behaviour, not the old expectation.

For each employee in dtIRS8S, the loop builds a per-employee DataSet. It filters four source tables by employee number: dtIRS8S, dtCPF on EMP_CODE, and dtCPFCPF and dtRefund on EMP_NO. Each filtered row sequence goes through LINQ's CopyToDataTable, gets a fixed name (dt_IR8S_MAIN, dt_CPF, dtCPF_CPF, dt_Refund) and is added to dsIRS8S. CopyToDataTable throws when the sequence is empty. The existing comment admits this and says every employee is expected to have rows in all four tables. In practice someone with no refunds, for example, breaks the run for everyone.

The fix is to use a clone of the source table whenever the filter returns nothing. Clone copies the schema without the rows, so the dataset still holds a table with the right columns under the expected name. I want one small private static helper that takes the DataRow[] from Select and the source table. It returns rows.CopyToDataTable() when the array is not empty, and source.Clone() otherwise. Select already returns an array, so the `from ... select` wrapper adds nothing and I can pass the array straight in. A single helper keeps the three call sites the same, instead of repeating an if/else three times around a LINQ query. I could also clone first and import the rows in a loop. That works, but it is more code for the same result, and CopyToDataTable already handles the non-empty case.

I leave the dtIRS8S query itself unchanged. Its filter matches on the same EMP_NO as the row being iterated, so it should always return at least that row. I update the comment so it no longer claims all four tables must have rows. The report template that reads dt_CPF, dtCPF_CPF and dt_Refund probably copes with an empty table, but that still needs a check. The report may show blank sections, or an expression may assume at least one row is present.

A test should run generation with an employee who has IR8S main rows but none in the refund table, and none in either CPF table. It should confirm no exception is thrown, that all four named tables exist in the dataset, and that the empty ones have zero rows but the same columns as their source tables. A second test with matching rows should confirm the copied contents are unchanged.